Objects that react to a force field have no way to learn when the field's collider changes shape, so they keep stale geometry. The field also cannot point to the component on its object that smooths the velocity of bodies inside it. Both should be exposed on the field, with the velocity component editable among the field's force settings.

The field already tracks bodies through `bodiesInside` and drops a tile's cached rigidbody when the tile goes away. What it lacks is a change signal for its shape. The shape really belongs to the `Collider2D` on the same object, which `ComponentCache.Get<Collider2D>(this)` returns. So I want an `OnShapeChanged` event on the field whose add and remove accessors forward straight to the collider's event. I prefer that to a second event that the field re-raises itself. Forwarding means no extra subscription to manage and no teardown order to get wrong, and subscribers attach directly to the collider. One edge case: if the object has no `Collider2D`, adding or removing a handler probably fails, so I still need to check how `ComponentCache.Get` behaves when the component is missing.

Next to that I'm adding a `VelocityInterpolator` component property tagged `[Category(kForceCategory)]` so it is grouped with the force settings. It is a plain auto-property with no logic yet. Whatever uses it will need its own look. A test should check that a handler added through the field fires when the collider raises `OnShapeChanged` and stops firing once it is removed.